The static prefetch path properties on our entity classes pass raw integers such as 1050, 1045 and 1041 as the source and destination entity type values when they build a PrefetchPathElement2. These literals silently go wrong whenever the entity type numbering shifts, and a reader cannot tell which entity a number means. I want every prefetch path to name its entity types symbolically, so that the values always match the current entity type enumeration, reorderings cannot break prefetching, and the code reads clearly. This covers the IncManStatus entity and the other entity classes that follow the same pattern.

In this class, PrefetchPathIncManReportTypeStatusExclusions and PrefetchPathIncManReport each create a new PrefetchPathElement2. They pass the relation from GetRelationsForField, then two hard-coded numbers: 1050 for this entity, and 1045 or 1041 for the related entity. A comment above the first property already admits that 1050 is supposed to match LLBLGenProEntityTypeValue. So the number is a copy of something defined elsewhere. If the enumeration gets renumbered, for example because an entity is added ahead of these in the ordering, the copy can drift out of sync. The prefetch element would then describe the wrong types, probably with no compile error.

The fix is to take both values from the EntityType enum: IncManStatusEntity as the source, and either IncManReportTypeStatusExclusionEntity or IncManReportEntity as the destination, cast to int because the constructor expects an int. I could call LLBLGenProEntityTypeValue for the source side, but that only works on an instance, and these properties are static. It also leaves nothing for the destination side. The enum covers both ends in the same way, and the compiler checks that each member exists. I'll write the namespace out fully, EvraTo.DataServices.ShipSure.DAL.EntityType, so it can't collide with any other EntityType in scope. The outdated comment about 1050 needs a look; it should be reworded or removed, since the number will no longer appear.

The same pattern appears in other entity classes: IncManEvaluation, IncManReportVisit, PPMSpareSerialNumberDetail, EnvmanOilheader, and probably more. I'll change them all together so no raw literal remains in a prefetch path. Everything else stays as it is: the collection construction, the relation lookup, the 0 and null arguments, the property names and the relation types (OneToMany and ManyToOne). Each target enum member still has to be confirmed to exist, and the PPM and Envman classes carry comments about 1290 and the entity type value that need the same review. Nothing changes at run time as long as the enum currently holds these same numbers. That is worth checking once, so I can be sure this is purely a refactor.

For tests, I want one per changed property. Each should check that the element's source and destination entity types equal the enum values, and that the source equals what LLBLGenProEntityTypeValue returns on a new instance. A test that actually prefetches IncManReport from an IncManStatus would confirm the whole path still works end to end.